The line chart style class, like its sibling chart style classes, is full of redundant casts to object. They show up in every equality check against the static style instances, in the name comparison inside equals, and when the allowed dataset layouts are added to the list. These casts do nothing at runtime, but they make simple predicates such as isPercentLine and isStackedLine harder to read and they hide the intent. The aim is to strip these casts so the code reads plainly, without changing behaviour, equality semantics or the datasets returned.

Right now LineStyle checks its identity by calling equals((object)SomeInstance) against the six shared instances: LineInstance, LineMarkerInstance, LineMarkerPercentInstance, LineMarkerStackedInstance, LinePercentInstance and LineStackedInstance. The predicates isPercentLine, isMarkerLine, isSimpleLine and isStackedLine work this way, and so does the readResolve-style chain that maps a deserialized copy back to its shared instance. Inside equals, names are compared with java.lang.String.instancehelper_equals(toString(), (object)lineStyle.toString()). getAllowedDatasets casts each new dataset to object before adding it to the ArrayList.

Every one of those casts is an upcast to object. equals takes an object parameter, the second argument of instancehelper_equals is already typed as object, and ArrayList.add accepts object. So the compiler converts implicitly in each place and the casts are pure noise. The trouble is readability. A line like equals((object)LineMarkerPercentInstance) || equals((object)LineMarkerStackedInstance) buries the two names that carry the meaning. The sibling style classes have the same problem, so it makes sense to tidy them together.

I am removing only the casts and leaving everything else as it is. The alternative would be to restructure the code, for example by replacing the chain of equals calls in readResolve with a lookup by name, or by comparing by reference instead of by name. I am not doing that. The comments state that equality by name exists on purpose, so a deserialized copy still compares equal to the static constants. Reference comparison would break that, and a lookup table would change behaviour in ways that are harder to check. The narrow edit keeps behaviour identical and keeps the review easy.

One edge case to check before dropping the cast on equals(...): there must be no overload of equals that takes a LineStyle or a ChartStyle, because overload resolution would then pick a different method. The cast to object used to force the object overload. In the sibling classes the same cast is removed from the identical equals(Instance) pattern, which suggests only the object overload exists, but I still want to confirm this on LineStyle and its base class. The same concern applies to instancehelper_equals: if it had an overload taking a string as its second argument, the string result of toString() would bind to it, so that needs a quick look as well. ArrayList.add taking object is probably the only single-argument overload, but I should also check for an index-based add that could take over.

The same cleanup belongs in the other style classes that share this pattern, such as AreaStyle, PolarStyle, BarStyle, PieStyle, ContinuousLineStyle and ContinuousBarStyle. In those classes the casts to ChartStyle on this and on the compared object can go too, and in ContinuousBarStyle the outer object cast goes while the AbstractDataset cast stays, so the dataset calls keep their shape. I should keep LineStyle consistent with the others.

A test should pin down the behaviour, since that is what must not move. Each of the six instances should return the expected results from isSimpleLine, isStackedLine, isPercentLine and isMarkerLine. LINE_MARKER_STACKED should be both a marker line and a stacked line. A serialization round trip should resolve each style back to its shared instance. getAllowedDatasets should return four entries in the same order, with a fresh list on each call.